In ModpackView the helper that sets up the install button's state is called RefreshButton, which sits next to RefreshUseButton and so does not say which button it touches. Also, a comment in the install finally block points to "line 350", and that reference goes stale as soon as the file shifts. I want both to read clearly so the next person can follow the install flow without guessing. Behaviour should stay exactly the same.

RefreshButton takes the install button, the installed instance, a sameVersion flag and a ready flag, and sets the button's state from them. It is called in two places. One is where the pack card is built, right before RefreshUseButton. The other is after a successful install, where installed and ready are fetched again and sameVersion is worked out with VersionCompare.Equivalent. Next to RefreshUseButton, the generic name hides which button it refreshes. I'm renaming it to RefreshInstallButton and updating both call sites, with no change to the signature or the body. The same cleanup is going on in nearby views, for example PtBig becoming PlaytimeValue and env becoming worlds, so this fits.

The finally comment explains that _busy is still true there only when something threw before the earlier reset, and that the block restores the page so later installs are not blocked forever. A line number goes out of date on any edit, so I'll refer to the `_busy = false` statement itself. There is no logic change, so nothing new needs a test. The check is that the project builds and the install and use buttons behave the same. I should probably also search for any other callers of the old name.